The template's UI controllers for starting a match, winning or losing it, and changing scenes have no automated coverage in the settings test suite. That means a break in the basic match flow goes unnoticed: level results may not be saved, and currency may be awarded when it should not be. Scene switching by name or by index could also stop working without any test failing. I want a play-mode test that drives these controllers the way the UI does and checks that match outcomes, level state and scene changes all come out right.

The existing tests in SettingsTests boot the game and dispatch model-sync signals. They read notice text, count Canvas objects via UnityEngine.Object.FindObjectsOfType, and inspect the persisted config files. Nothing exercises UIStartMatch, GameController or UIChangeScene. I plan to add a fact that boots the game and puts all three components on one GameObject. I mark that object DontDestroyOnLoad so it survives the scene loads later in the test, and I run one engine frame so the components initialise before I call them.

The test invokes all but one of the methods by name through Play.Call, mirroring how UI events reach them, rather than calling them directly. Starting match "2" and winning should write MatchState.json with status Won and a "Tests" currency entry of 1. LevelStateModel should then report level "2" as Won. Starting "3" and losing should leave currencyEarned empty and mark level "3" Lost. That empty list is the edge case I most want pinned, because a loss must not carry over the previous win's reward. For scenes, the test loads "Map" by name through Play.Call and checks Play.Scene. It then calls LoadLevel with index 4 directly on the component, runs a frame, and expects "Game". That covers both overloads; the integer one is probably not reachable through a string-argument Play.Call, hence the direct call. Index 4 mapping to "Game" depends on the build settings order, which I should double-check.

Referring to Object unqualified would clash with System.Object, so I add a using alias for UnityEngine.Object. I also switch the existing FindObjectsOfType call to the shorter alias for consistency. Single on currencyEarned needs System.Linq. No production code changes are needed.